The sync client carries leftover noise that makes it harder to read: redundant casts inside the last-update-time queries, list variables created only to be overwritten by the fetched result, and stray parentheses. I want these sync paths tidied so each line says only what it means, with no change in what gets requested from the server or stored locally.

In SyncInExternalMovements and the product container sync, the last-update time comes from Max over ModifyTime with an explicit cast to DateTime?, and a comment explains that the cast makes an empty table give null instead of throwing. ModifyTime is probably already nullable on Movements and ProductContainers, since the ?? fallback to 1900-01-01 only compiles against a nullable result. That makes the cast a no-op. Max over a nullable selector already returns null on an empty table and skips null rows, so dropping the cast keeps both the empty-table fallback and the query EF generates. I shorten the comment to match, and I keep the "o" round-trip formatting and escaping as they are.

The same tidy-up fits the neighbouring sync code. Paging loops that build an empty list and then assign the GetFromJsonAsync result over it can declare the variable where it is fetched. The single-element price list can become a collection expression, and the parentheses around URL fragments and the log message go. A test should pin down two things. An empty local table still sends lastUpdateTime=1900-01-01T00%3A00%3A00.0000000, and a populated table sends its latest ModifyTime.